Generating code for component descriptions fails whenever no name prefix is configured, which is the default. Deriving an automatic variable name from the type name throws instead of producing, say, "dataChart". Nested name scopes also seem to leave stale auto-name state behind after a scope ends. Generation should work with an empty prefix, and scopes should unwind cleanly.

Both GetAutoName and the current-name getter build a name by calling Replace(this.Prefix, "") on the type name, then stripping "Component" and camel-casing. The comment there says Prefix is "" unless it is overridden. In .NET, String.Replace throws when oldValue is empty, so the default configuration fails on every automatic name. I want to skip the prefix removal when Prefix is null or empty and keep the rest of the chain as it is. Removing "Component" is unaffected. A fallback to an empty string would not help, since Replace rejects "" too. A null Prefix is covered by the same check. Later I might pull this into a helper shared by both call sites, but a small inline guard keeps the change minimal.

PopName pops _currentName, but _hasAutoName is never popped alongside it. PushName probably pushes onto both, so after the first pop the two stacks drift and later scopes read the wrong auto-name flag. I still need to confirm that every push touches both stacks, because otherwise the new pop could underflow. Tests should cover names derived with an empty prefix and nested push/pop sequences that check the auto-name flag after each pop.